Daily sign-in activities misbehave in several ways. Any date from 2022 onward makes the packed time values overflow `int`, so time comparisons go wrong. A calendar-gated activity counts as active only on its exact end date instead of across its start-to-end range. When URL-list retries run out, the download-in-progress state stays set. And if the reward cannot be given (for example, the bag is full), the time segment is still marked as claimed, so the player loses the reward. Times should compare correctly, the whole date range should count, a failed load should not leave stale state, and failed grants should not consume the claim.

Right now `Activity_GetCurTime` and the matching end-time helper pack a date and minute-of-day into one int as YYMMDD * 10000 + minute. The comment's own example, 240305 * 10000 + 870 = 2403050870, is already above the `int` maximum of 2,147,483,647. So any YY of 22 or more overflows, and the "comparable int" wraps around. I want to keep a single int and keep the two functions packing the same way so they still compare directly. The smallest fix is to shrink the multiplier. Minute values go up to 1440, because special events end at minute 1440, so the multiplier must be at least 1441. With 1441, the largest YYMMDD of 991231 gives about 1.43 billion, which fits. The result stays strictly ordered, because the minute part never reaches the next date step. Both call sites must change together and the comments must be updated. Switching to `long` would also work, but it would spread to every caller and field that stores these values, so I'd rather not.

The calendar gate in the date-checking branch compares now against `marrEndData` only for equality. In effect the activity is live only on its last day. What's wanted is start ≤ today ≤ end, inclusive, using `marrStartData`. I'll build YYYYMMDD-style ints the same way for now, start and end. One thing I need to confirm is that `iNowYear` is in the same year format as the config arrays (full year versus two digits). The old equality check already assumed that, so it's probably consistent. Either way the packed ints stay small enough.

In the URL-list retry path, running out of retries (`miUrlListRetryMaxTime <= 0`) only clears `mbLoadUrlList`. The flags `mbUrlListDownLoading`, `mbNoticeDownloading` and `mbActivityDownlaoding` stay true. Other code probably treats those as "a download is in flight" and refuses to start a new one, so a failed load would block later attempts for the rest of the session. Clearing all three on exhaustion returns things to a clean idle state. I'll keep the existing misspelled field name, since renaming it would touch other code.

In `GetActivityAward`, `UpdateTimeSeg` runs before `ActivityAddAward`. If the bag check fails, the function returns after the segment is already saved, so the player can't retry and gets nothing, and no `CGActivityAward` is sent. Moving `UpdateTimeSeg` to after a successful grant fixes that. A failed grant leaves the segment unclaimed, and the success message is still sent only after both steps. The doc comment describes the old order, so it needs rewriting to match.

Tests should cover these points. A 2024 date and a 2099-12-31 date at minute 1440 must produce positive values that order correctly against the next day's minute 0. The current-time and end-time packings must agree. An activity must be active on its start date, a middle date and its end date, and inactive the day before start and the day after end. After retries are exhausted, all three downloading flags must be false. With a full bag, claiming must leave the time segment unchanged and send no message, and a later claim with free space must succeed.